In the double-attack cut-in, the loop that lines each character up with its stage-01 image uses two local RectTransforms named only `component` and `component2`. When reading the eye-alignment maths, it is hard to tell which one is the cut-in image and which is the character's own rect. Give them names that say what they are, so the positioning code can be checked against its comments. Behaviour must not change.

Inside the loop over `charaDataList`, the first rect comes from `m_CutInDoubleAttack01.CharaImgs[i]`, the image slot in the cut-in. The second comes from the character's own game object. The image rect's `localScale` scales the x and y eye offsets, which are worked out from `formRectTrans` and `EyePosition`. The character rect then takes the resulting `anchoredPosition3D`, and its `localScale` is copied from the image rect. The comments above the maths already speak of "the stage-01 image" and "the character", but the generic names hide which variable is which. I plan to call them `imageRect` and `charaRect`. I'm avoiding something like `rectTransform2`, because that repeats the same problem, and I'm avoiding anything too close to `formRectTrans`, which already names the form's rect.

This is purely a rename of two locals. The `GetComponent<RectTransform>()` calls, the formulas, the loop bounds and the assignments all stay exactly as they are. The names are scoped to the loop body, so nothing outside it has to change. I still need to check that `imageRect` and `charaRect` don't shadow a field or another local in this method, since that could quietly change what a reference points to. No new test is needed beyond confirming that the cut-in positions and scales come out identical to before.